The TIN To LandXML tool in the 3D Analyst sample tools does nothing useful today. Its Execute method unpacks the input TIN, the output file and the optional surface name, and then throws NotImplementedException. It should write the TIN's surface to a LandXML file: its data points and the triangles inside its data area. The surface name should default to the TIN's name when left blank, and the output should get ".xml" when the name has no extension. This matters so the surface can be exchanged with civil design software that reads LandXML.

Right now Execute unpacks the three parameters (input TIN, output file, surface name) and then throws NotImplementedException. So the tool validates and then fails at run time. I need to open the TIN, write the LandXML document, and handle errors and COM cleanup the way the sibling tools in this namespace do.

The input can be a TIN dataset value or a TIN layer. I'll follow the pattern I'm using elsewhere. If the value is a DETin, I open it through m_GPUtilities.OpenDataset. Otherwise I decode the layer and take its Dataset. In both cases I cast to ITinAdvanced2, because I need node and triangle access by index. UpdateParameters gives the output an ".xml" extension. Execute may still receive a bare name, so I add ".xml" myself when Path.HasExtension is false. An existing file is deleted before writing. An empty surface name falls back to the file name of the input's text, with trailing slashes trimmed so a folder-style TIN path still yields its name.

For the document I'll use XmlWriter with indentation and the LandXML 1.2 namespace. The structure is LandXML, then Surfaces, Surface (name), Definition (surfType TIN), Pnts and Faces. LandXML points are "northing easting elevation", so each P is written as Y X Z, not X Y Z. That is the easy mistake to make. All numbers go through the invariant culture, and coordinates use the "R" round-trip format. A machine with a comma decimal separator would otherwise produce a broken file, and precision would drop. The date and time attributes also use the invariant culture.

Numbering: TIN nodes 1 to 4 are the super-node hull outside the data, so points run from 5 through NodeCount inclusive. Each P's id is the TIN node index. That lets each face reference QueryTriangleNodeIndices output directly, with no remapping table. Faces come only from triangles whose IsInsideDataArea is true. That drops triangles touching the super nodes and those outside hard clip or erase areas. A triangle inside the data area should only use data nodes, so every face id resolves to a written P. I'm reusing a single PointClass and TinTriangleClass across the loops rather than allocating per element, since a TIN can have millions of nodes.

Errors follow the established convention: add the message with Messages.AddError(100, …) and rethrow a bare Exception so geoprocessing reports failure. The finally block releases the TIN, the triangle and the point with Marshal.ReleaseComObject. The using block closes the writer even on failure, so a partial file may remain. That is acceptable for now. It probably needs a look whether the file's using directives already bring in System.Xml, System.IO and InteropServices. The Integrate TINs, LAS File Information and ASCII-to-LAS tools are being filled in alongside, but nothing here depends on them.

A test should build a small TIN with known points. It should check three things: the P count equals NodeCount minus four, P ids start at 5 and the text order is Y X Z, and every F references existing P ids, with no faces from outside the data area. It should also check that the output path gains ".xml" when given none, that a blank surface name becomes the TIN's name, and that a comma-decimal culture still writes periods.